When no native callback is registered for creating an Aspect window, the create wrapper returns whatever happens to be in freshly allocated memory instead of a null handle. It also dereferences the slot without checking whether the allocation succeeded. Callers should reliably get an empty, null window handle in both cases, so they can detect that no window was created rather than receive garbage.

The wrapper asks Foundation.OCManual_Memory.CxxAlloc for an 8-byte slot. It calls Runtime.OCCallBack.Proxy_Aspect_Window__Create only if that callback is non-null, then copies *result into _result and frees the slot. Because nothing initializes the slot, an unregistered callback leaves uninitialized bytes that are returned as a handle. If CxxAlloc returns a null pointer, the final dereference reads through null. My fix zeroes the slot right after allocation, treating it as a long because the comment says it is the handle slot. That way the "nothing created" path yields a null handle. I also make the callback invocation conditional on the slot being non-null, since passing a null destination to native code is pointless. At the copy-out I fall back to default(Handle_Aspect_Window) when the slot is null. CxxFree still runs on the pointer as before; whether it tolerates null probably needs a look.

Tests should pin down three cases. With no callback registered, the returned handle is null/default. With a registered callback, the handle it writes is returned unchanged. The null-allocation path should return default without faulting, which probably requires a stubbed allocator.